The game-year manager is harder to read than it needs to be. The class summary explains future-year availability, which belongs with the availability check itself. The members are laid out in an awkward order, with the availability check and the year setter sitting after the getter, away from the resource constant they relate to. Turning a year into its menu label takes a verbose switch. I want this tidied so each piece documents itself where it lives. Callers must see the same API, and the menus must keep showing "2019" and "2020".

Today GameYearManager holds the current GameYear, starting at PRESENT. SetCurrentYear only assigns the year, and its comment says ApplicationState.SwitchGameYearAndReturnToMainMenu reloads the data. FutureYearIsAvailable checks whether DORNEMEXResources.LoadForGameYear finds the "LeagueInfoWarehouse" resource for FUTURE. GetYearDisplayString switches on the year: PRESENT gives "2019", FUTURE gives "2020", and any other value gives string.Empty. Nothing is broken. The class summary repeats what FutureYearIsAvailable means, and the members are scattered.

I'll shorten the class summary and move the note about the season content update into FutureYearIsAvailable's own comment. That method and SetCurrentYear go right after YEAR_CONTENT_RESOURCE, ahead of the field and the getter. Their signatures and bodies stay as they are, so callers are unaffected. I'll reword SetCurrentYear's comment slightly but keep it pointing at ApplicationState.SwitchGameYearAndReturnToMainMenu as the place that reloads data. GetYearDisplayString becomes a single conditional that returns "2020" for FUTURE and "2019" otherwise. Its comment gets the menu example "Switch To 2020".

The one behavioural difference is the fallback. A GameYear that is neither PRESENT nor FUTURE used to map to an empty string and would now map to "2019". That only matters if the enum has more members, or if some code passes a cast integer. The enum probably has just these two values, but I need to check its definition, and check whether any caller relies on an empty string, before making the switch. A test should pin down that PRESENT gives "2019" and FUTURE gives "2020". It should also check that SetCurrentYear changes what GetCurrentYear returns, and that FutureYearIsAvailable follows whether the future resource loads.